When a navigation entry is locked, its unlock label already explains why: the unmet story stage or the required level. Checking those conditions while building the label may also fire a second, generic notice, so the player gets a duplicate message. Only the label should explain.

Right now this code calls GuideCondition.IsStoryId and IsLevel with only the story id or level. It then writes its own text into mUnlockLabel. That is the "trials_not_story" format filled with the story type, chapter id and stage id, or "no_level" with the required level. I still need to confirm what these checks do with their defaults. Probably, when a condition fails, they also raise their own feedback, such as a tip. That would duplicate the label, because this path only computes display text and is not reacting to a tap.

The fix I want is to pass false as the second argument to both calls so the checks run quietly. This keeps the condition logic in GuideCondition rather than copying story and level checks inline here. Other callers keep their default behaviour.

The priority stays the same: the story message wins, and the level is checked only when the story condition passes.

A test should pin down three things. A failing story check fills the label with the story text and raises no extra notice. A failing level check does the same with the level text. Both passing leaves the later branches to run.